The ColorArt config loader stores the loaded config asset in a variable called `texttableName`. The name reads like a table name, not the loaded object, which makes the loading code confusing. The variable should be named for what it holds, with behaviour left unchanged.

The loader clears `dicColorArt` and takes `tableName` from `typeof(ColorArtConfig).Name`. It then loads a `UnityEngine.Object` from the bundle "Data/Config/" (trailing slash trimmed, lowercased, with ".unity3d" appended) and keeps it in `texttableName`. If that object is not null, its string is parsed with `JsonMapper.ToObject<List<ColorArtConfig>>`. Next to `tableName`, the name `texttableName` suggests a string, but it holds the loaded asset. I am renaming it to `textAsset`. The alternative is to change the declared type to `TextAsset` and read `.text`, but that changes how the data is read, and I only want clearer names here.

The rename touches three places: the declaration, the null check, and the `ToString()` call passed to the JSON mapper. Nothing else moves. The LangImgArt loader follows the same pattern, so it gets the same rename to keep the two consistent. A test should confirm that `dicColorArt` fills with the same entries, keyed by `UniqueID`, as before.